When several animated number texts get new targets at the same time, only the first one starts counting toward its new value. The others stay frozen at their old number until something else triggers them. Each text whose target is changed should animate on its own to the new value, whatever the timing or order.

At present, UpdateTextAni runs an entry when its _value is nonzero or when the shared changeText flag is true. The first entry to enter that branch sets changeText back to false. The setter that assigns _end sets the flag to true, so if two or more entries get new targets before the next update, only the earliest one in _textList starts. Every later entry still has _value at 0 and sees the flag already cleared, so it never animates. A run that produces a zero offset for a frame can also stop early, because _value being nonzero is what keeps it alive.

I want each entry to carry its own running state, _active, in TextAniData. The setter turns it on next to _end, the update loop checks only that, and the completion branch clears it alongside the reset of _time, _value and _ori. A counter or a per-frame flag reset is the other option, but a per-entry bool is the simplest model of "this entry has a pending target." I'm leaving changeText in place because something else may still read it. A test should set two targets in the same frame and check that both texts reach their ends. It should also check that an entry stops animating once it arrives.